The panel tests in JobTests check pause, quit, game over, level complete and the controls selection screen. Each one checks the screen state by comparing a whole "Scene" look string, so the scene name and number are hard-coded even though those tests only care about whether time is frozen. The same two-line check, time scale plus shown panels, is copied into every test. The controls test is also weaker than the rest: it only asks that ControlSelectionPanel appears somewhere among the shown panels. I want one consistent, exact check of time scale and shown panels across all these tests.

Today each panel test does two things after driving the game. It compares Look("Scene") against a literal such as "Scene 1 \"1\", time scale 0". Then it compares Look("Shown") against "Shown: " followed by a panel list. This happens after the level complete, game over, pause, resume, quit, "no" and controls close steps. The scene part always spells out the same scene index and name. That has nothing to do with what these tests check. The only real question in each case is whether the game is paused (scale 0) or running (scale 1), and which panels are visible.

I'll add a small helper next to Click, called Screen(float timeScale, string shown). It asserts Time.timeScale against the expected value directly, then asserts Look("Shown") equals "Shown: " plus the given list. Reading Time.timeScale directly is simpler than parsing the scene string. It also matches what the tests already do elsewhere: the game over test asserts Assert.Equal(1f, Time.timeScale) before the wait. Float equality is fine here because the game sets the scale to exactly 0 or 1 rather than computing it. Passing the panel list without the "Shown: " prefix keeps each call short, and the prefix lives in one place.

The other option is to keep comparing the full scene string inside the helper. That would keep the scene identity tied to every panel check. If the scene naming or the look format changes, every panel test would break for a reason unrelated to panels. Level() already sets up the level by clicking SelectLevel1, so I don't need to re-check the scene in each test. I'm not removing the "Scene" look itself, since other tests may rely on it. I'm only removing it from these checks.

The controls test needs the most care. Right now it uses Assert.Contains("ControlSelectionPanel", ...). To move it onto the exact helper I need the full list. The control selection panel probably opens on top of the main panel rather than replacing it, so the expected string would be "MainPanel, ControlSelectionPanel". The order depends on how Look("Shown") lists panels, which I assume is hierarchy order. I should confirm that against the actual output when I run the test. If it turns out different, the fix is to the expected string, not to a looser check.

The game over test has a second check after RestartButton and the 2.5-second wait, where only the shown panels were asserted. Using the helper there also asserts that time stays at 0, which is a real expectation: the game-over screen should still be frozen. The lines left as they are (the "On" and "Banners" looks and the interstitial counts) keep their current form because they aren't part of this repeated pair.

When this is done, each of these tests should pin down two things at every step: the exact time scale, 0 while a panel is up and 1 after resume, "no" or close, and the exact set of panels shown, with none contradicting the other. I'll run the whole JobTests class to make sure the exact panel strings, especially the new controls one, match what the game reports.